The web data-access classes, including the one that handles users and their appointments, still pass the old WebRequestType value to Client calls to say which HTTP verb to use. The client and other callers now work with one standard HTTP-method type, so these call sites are out of step and keep the old type in use. Every call in this class should use the same HTTP-method type as the rest of the web data-access layer. Each call must keep its current verb: GET stays GET and POST stays POST. No request, endpoint or result handling should change.

This class wraps a set of service actions: IsActiveUser, AddUpdateUser, GetAppointments, SyncAppointments, ClearAppointments, RemoveAppointments and DeleteAppointments. Each one builds a request dictionary, resolves the action URL through WebUrl.Action, and hands both to Client.Execute, Client.Execute<bool> or Client.GetDataSet. It passes a WebRequestType value to choose the verb. IsActiveUser, GetAppointments and ClearAppointments use GET. AddUpdateUser, SyncAppointments, RemoveAppointments and DeleteAppointments use POST.

The need is consistency. The client's methods are moving to HttpMethods as the verb type, and the sibling data-access classes are switching over at the same time. These include the configuration and patient-insert class, the GetById and Insert/Update class, the tabs and templates class, and the email-account class. If this class keeps WebRequestType, it either stops compiling against the updated client signatures or keeps a second verb type alive for no reason. So I replace the argument type at each call site and leave everything else alone. I considered keeping WebRequestType and converting it inside Client. I rejected that because it would leave two ways to say the same thing, when every caller can simply use one type.

The main risk is a verb changing by accident, so each call must keep exactly the verb it has now. SyncAppointments, RemoveAppointments and DeleteAppointments stay POST even though they carry DataSet or DataTable payloads and return a DataSet. ClearAppointments stays GET, odd as that looks for a call that clears data; changing that is a separate question. The ordering in AddUpdateUser, which reads no result, and the generic return types stay as they are. I also need to check that HttpMethods exposes GET and POST, plus PUT for the sibling classes, and that Client serializes them into the same request the old values produced.

Beyond these classes, every remaining reference to WebRequestType in the project still needs a look. That includes other data-access classes and any client overloads, and whether the old type can then be removed. A test should confirm that each method sends the expected verb to the expected action URL, for example IsActiveUser as GET and SyncAppointments as POST. It should also confirm that the request dictionary keys, such as UserId, arrive unchanged.